The process filter parser reports bad filters by concatenating the offending input straight into the exception text. Messages should be formatted the same way as other parsing errors, with the input passed separately, so diagnostics stay consistent across the console runner.

Right now the process filter parsing throws ParsingException with a message built by string concatenation. That covers two cases: input shorter than 3 characters ("Process filter is too short: " plus the string), and input whose prefix is neither the include nor the exclude prefix ("Invalid process filter prefix: " plus the string). Other parsing errors probably go through a format-string overload. Concatenation also means that a user-supplied filter containing braces would be treated as part of the message template if it ever reached a formatting call.

I'll switch both throws to a "{0}" placeholder and pass str as a separate argument. I still need to confirm that ParsingException has a (format, params args) constructor; it is probably added or adjusted elsewhere. A test should feed a one-character filter and a filter with an unknown prefix. It should check that the exception text contains the raw input, including braces, verbatim.